The usage-tracking action names in the TOC code are out of step with the naming scheme now used across the product's analytics, with a product prefix and wording that reads as a user action. Events for adding multiple sections and inserting subsections should be reported under names that match that scheme. Then dashboards can group and compare them alongside the other PowerPoint actions.

In TocInterface, when the new-section dialog returns more than one name in cutTitle, I track TOCCreateMultipleSections. TrackSubSectionInsertion picks TOCNewSubSectionChildOfSubSection when the level is 2 or higher, and otherwise TOCNewSubSectionInSection. Those names predate the convention the rest of the code is moving to. Elsewhere I see PPT/XLS/WRD prefixes and clearer verbs, such as PPTItemUpdated, XLSPrepareLaunch and PPTTemplateRenamed. So I'm switching the multiple-section event to PPTTOCAddMultipleSections and the subsection events to PPTInsert3rdLevelSection and PPTInsertSubSection.

I keep the logic exactly as it is. The tracking still fires only when cutTitle.Count is greater than 1. The >= 2 threshold still separates the third-level case from the plain subsection case. Only the enum members change. The LorviLinActions enum has to gain these members. I still need to check whether the old ones are used anywhere else before I drop them. Any mapping to backend event names probably needs a look too. A test should confirm that level 1 reports PPTInsertSubSection and levels 2 and above report PPTInsert3rdLevelSection.